The recent-import-files menu can list entries in the wrong order: the file stored as RecentImpFile2 may end up in the first slot. Each menu slot should show the file saved under its own numbered key, so the most recent import always appears first.

When RecentImpFile1 is non-empty, the routine reads the whole section with GetAllSettings, clears and hides all four RecentImpFile menu items, and then fills them by array position: entry 0 goes to slot 1, entry 1 to slot 2, and so on. The existing comment admits that this follows whatever order GetAllSettings returns, not the key numbers. Nothing guarantees that order, so the menu can quietly swap entries even though the stored settings are correct.

I want to take the slot index from the key name itself. The key is "RecentImpFile" followed by a number, and that prefix is 13 characters, so Val(Mid(key, 14)) gives the slot number. I'll use that index for both the Text and the Visible assignment, and rewrite the comment to say that each slot is filled by its key's number. Sorting the array first would also work, but it adds code and still depends on the key names.

One risk remains. A stray key in the section, or a number above four, would point at a slot that may not exist. That probably needs a look at how the entries are written. A test should store the keys out of order and check that each menu item shows its own key's value.